When the shooter soldier takes a hit during an attack that is meant to break on damage, it skips that one shot but keeps firing the rest of the volley. A hit should cancel the remaining shots as well, so that breakable attacks are actually interrupted.

Inside the volley loop over attack.projectileAmount, each iteration checks whether the animator's current state is one of DamageAnimStates and whether attack.BreaksWithDamage is set. If both hold, it sets moveOnPath to true, resumes the agent, waits attack.cooldownBetweenProjectiles, and then continues. Because it continues, the loop goes on to the next projectile. If the damage animation has ended by then, the soldier goes back to shooting, even though movement was already turned back on. Only the shots that overlap the damage state get dropped, and that is not what "breaks with damage" should mean.

The fix is to leave the coroutine with yield break in place of continue, after the same cooldown wait. I keep the movement release and the wait. The one thing I still need to check is whatever runs after the loop in this coroutine. If that code resets attack state or sets a cooldown, yield break skips it, so that cleanup may have to move into the break branch. A test should hit the soldier mid-volley and confirm that no more projectiles spawn and that the agent moves again.